Tests that need a group at a particular position currently hand-write the raw `__group__` control XML because the shared `Bmml.Group` fixture always places groups at the origin with a fixed size. That duplicates the group markup and lets it drift from the helper. Group fixtures should be buildable at any position through the shared helper.

In this test's `Read`, the nested group is a hand-typed `<control controlTypeID="__group__">` string at x=50, y=50, w=90, h=40. It has no `controlProperties`/`controlName`, whereas `Bmml.Group` always emits one. The group-offset test in another file builds its group the same way. The only reason for the hand-written strings is that `Group` hardcodes `x="0" y="0" w="300" h="200"`. `Control` already takes a `box` string, so I'll give `Group` an optional `box` argument with the current origin values as the default. Existing callers then keep the same output. I'm leaving the measured attributes at 300/200, since the positioning tests probably depend on x/y and not measuredW.

I'm also dropping `Control`'s unused `inner` parameter while I'm in the helper. Callers need a check, because none may still pass a fifth argument. After the switch, the nested group gains a `controlName` ("Inner" here, "Box" in the other test). The existing assertions still need to hold: margin 110,70,740,580 and group id 7 in the other test, and the card's outer, inner and icon members in this one. It's worth checking that a named nested group doesn't alter how the reader emits or labels it.